When the partner assistant opens in the left area, it does not take the size of the panel it sits in, so the assistant and its charts come out wrongly sized. Also, after the partner input panel is removed from the middle area, the window still keeps a reference to it. The assistant should fit its host panel when it opens, and a removed partner input panel should be fully forgotten.

Right now the window clears LeftBlockGrid, adds _PartnerAssistent and wires comClose, but it never tells the assistant how big LeftBlockGrid is. The assistant then probably sizes itself from its default or design dimensions. Its chart layout in UCPartnerAssistent takes its width from ScrollViewerSelection.ActualWidth, so that width has to be right. I'll call SetSize with LeftBlockGrid.ActualWidth and ActualHeight right after the Add. At that moment those values come from the last layout pass. If LeftBlockGrid is still hidden or not yet measured, they may be zero, and that case deserves a check. Resizing the window later is a separate concern; I'm not handling it here.

Separately, when an existing _PartnerHoroskopEingabe is taken out of MiddleGrid, the field still points at it. I'll set it to Nothing so later Is Nothing checks see the real state. A test should open the assistant and confirm its size matches LeftBlockGrid.